The tab page locator assigns the SSMS result tabs the wrong way round. The Messages page is treated as the results grid, and the Results page as the secondary page. Anything reading the grid therefore looks at the wrong tab. The pages should be mapped correctly so grid access reaches the actual results.

Right now the locator finds the tab whose type name is "MessagesPage" and wraps it in a GridPageHelper stored in _gridPage. It finds the "ResultsPage" tab and wraps it in a TabPageWrapper stored in _secondaryPage. The comment above the assignments describes the same inverted mapping. The result grids live on the Results page, though, so _gridPage ends up pointing at the messages text. Grid-based consumers will probably find no grids or fail.

The fix swaps the targets. The Results page becomes the GridPageHelper in _gridPage, the Messages page becomes the TabPageWrapper in _secondaryPage, and the comment gets corrected to match. Either page can still be missing, so the null guards stay, and callers still have to null-check both fields. A test should build a tab control holding only a Results page and check that _gridPage is set and _secondaryPage is null. It should also cover the reverse case with only a Messages page.